Callers of LoadIcon.SetIconSprite each name the icon kind with a different enum: OokamiConst.eIconOutput, LoadIcon.eType, LoadIcon.eTYPE, LoadIcon.IconType, LoadIcon.eIconType and ResourceObj.eResourceKind. Every icon kind should be named in one consistent way, so that icon loading is predictable and easier to maintain.

In the core creation screen, InitCoreParam passes OokamiConst.eIconOutput.Core as the first argument to m_liCoreIcon.SetIconSprite. Elsewhere the same first argument is LoadIcon.eType.Accessory, LoadIcon.eTYPE.Unit, LoadIcon.IconType.Unit, LoadIcon.eIconType.ITEM, or even ResourceObj.eResourceKind.IMAGE_LOCAL, which is a resource kind and not an icon kind at all. I expect these enums do not share the same numbering, and that mixing them is the real risk. OokamiConst.ePresentCd already lists the content kinds (Core, Unit, Item, Accessory, Material, Food). I will standardise on it and cast it to int at each call site, rather than keep one of the LoadIcon-local enums.

Here I pass (int)OokamiConst.ePresentCd.Core. The other arguments do not change: resource_id, atlas_name, GetSpriteName(0) and the trailing 0. I still need to check that SetIconSprite accepts an int and branches on the ePresentCd values. The other grid items, shop screens, guild screens and popups need the same treatment. A test should check that a core icon still loads the core sprite and frame.